When the menu-links request succeeds but returns a list with no rows, the page fails because it reads the first row unconditionally. With no row, it should simply keep every social-link button hidden, just as it does when the links are empty.

After a successful response the code deserializes the body into objmenuurls unless it is empty or "Invalid Entry". In those two cases it keeps the list created with the field. Then it takes objmenuurls.Table[0] without checking. If the server returns valid JSON whose Table holds no rows, or the field's list starts out empty, that indexing throws an out-of-range exception. Each button is shown only when its link such as mobj.Facebook is neither null nor empty.

Rather than wrapping the whole button block in a count check, I'll fall back to a new ClsMenuUrls when Table.Count is zero. Its link properties are probably null by default, so every visibility check fails and the buttons stay hidden through the existing path. A test should feed a response with an empty Table and confirm that nothing throws and no button appears.